In the ribbon window, the application-menu buttons for the preset and entry editors do nothing when clicked. That covers page size, print quality, scaling, scan quality, PostScript, folding, stamp, HPGL, media setup, and job, machine and metered notifications. The View-tab toggles for the job creator, job queue, job history, printer status and preview panes also do not show or hide their panes. Each editor button should open its editor. Each toggle should start in step with its pane, then show or hide it, and hiding a pane should behave as closing it does.

Today the window's constructor wires up its mouse handling and creates `MessengerTokensAndActionsForContentPanes`, but nothing else. The `appMiBtn…Editor` buttons have no click behaviour. The method that fills `ContentPanesAssociatedWithCheckBoxes` only records which `ToggleButtonTool` belongs to which pane (`paneJC`, `paneJQ`, `paneJH`, `panePS`, `panePV`). No one listens to those toggles, so checking or unchecking them changes nothing. The view also imports `De.Lantavo.Client.Common.Models`, which it apparently no longer needs once the message types come from `XamlTools.ViewModelHelpers` and the entry types from `De.Lantavo.Common.Model`.

For the editor buttons, the view itself should not know how to build each editor. The project already routes this kind of request through the MvvmLight messenger. `LantavoPresetAdministrationMessageObject` carries a list entry type and, for notification entries, a `LantavoNotificationType`. So each button only has to send that message and let the locator choose the editor. The alternative is twelve near-identical click handlers, or a command per button on some view model. A small static `AssignPresetEditor(button, type, notificationType = default)` keeps it to one line per button and puts the mapping in one place.

The three notification buttons all name `LantavoNotificationEntry` and differ only by notification type, so they must pass their type explicitly. The others rely on the default value. The page-size button names `LantavoPageSizeHelper` rather than some preset type. The receiver must match on exactly that type, which I still need to check on the locator side.

For the panes, I want a single `SetContentPaneVisibility(pane, visible)` that does what closing a pane does. First it sends a `LantavoContentPaneVisibilityMessageObject` with the pane name and the new state. That way the main window can react before the pane disappears, and can move selection to the job creator if a selected queue or history pane is being hidden. When hiding, it also sends "CollapseTab" on the pane's messenger token, taken from `MessengerTokensAndActionsForContentPanes[pane.Name].Item1`, so the pane's contextual tab group folds away. Only then does it set `Visibility`. That lookup throws if a pane has no entry in the dictionary, so I need to confirm that all five panes are registered there before this code runs.

The wiring loops over the five panes. For each one it calls `UpdateCheckBox(pane, null)` so the toggle reflects the pane's current state, then attaches `Checked` and `Unchecked` handlers. Attaching after the initial sync matters, because otherwise restoring the initial state would fire visibility messages and collapse tabs at startup. The loop variable is captured per iteration in current C#, so each lambda keeps its own pane.

There is one thing to look at: if `UpdateCheckBox` also runs when a pane is closed, setting the toggle then triggers `Unchecked`. The messages would be sent for a pane that is already closing. That should be harmless, but it is worth checking. Other code must also change. The locator has to register for the preset administration message. The main window has to handle the visibility message.

Tests should cover four things. Each editor button sends the message with the expected entry type and notification type. Unchecking a toggle sends the visibility message with false, sends "CollapseTab" on the right token, and collapses the pane. Checking a toggle sends true and makes the pane visible without collapsing any tab. And building the window sends none of these messages while still leaving every toggle matching its pane.